The widget lookups in the native interop module wrap every `ResolveWidget` result in an explicit cast to object before testing it with `as` against the expected control type, such as ColorPicker, ColorButton, Slider, List, Button or ITalretecCheckable. The combo text lookups also cast the converted string to string again. This noise makes already dense pointer-heavy code harder to read and review. I want these redundant casts removed here and in the sibling part of the module, so each lookup reads as a plain type test. Behaviour must not change.

Today every function that reaches a frame object's widget follows the same pattern. It takes the pointer at byte offset 68 of the frame, passes it to `ResolveWidget`, upcasts the result to object, and then uses `as` to try the concrete control type, continuing only when the result is non-null. The color setters and getter, the slider functions, `SetListSelectedIndex`, `IsCheckedState` and `SetButtonTextColor` all do this. `SelectItemByText` and `SelectSpinItemByText` pass the result of `AlbeNia.MarshalUtil.ToNetString` through a `(string)` cast before handing it to `GetItemIndex`.

Neither cast does anything. An `as` test on a reference type already works from whatever static type `ResolveWidget` returns, and upcasting to object first changes neither the runtime check nor the null result on mismatch. `as` never applies user-defined conversions, so no conversion path is lost either. The string cast is likewise an identity conversion, provided `ToNetString` returns string, which it probably does given how it is used. These casts are just clutter. They make each line longer and suggest that something subtle is going on when nothing is.

I will drop the casts and leave everything else alone: the offsets, the null checks, the order of the picker and button tests, and the sentinel colour comparisons. I considered a tidier refactor, for example a generic helper that resolves the widget at offset 68 and returns it as a given type, since the pointer arithmetic repeats in every function. That would touch far more lines, and the file's comments already document the shared offset convention. It would also mix a behavioural surface change into what should be a pure readability pass. Keeping it to cast removal makes the review trivial. Each changed line should be obviously equivalent.

One thing I need to confirm is that this still compiles. If `ResolveWidget`'s declared return type were a sealed class unrelated to some target such as ITalretecCheckable, the compiler could reject the direct `as` that the object cast had been allowing. Interfaces and classes in a common widget hierarchy are fine, and the return type is probably object or a shared base. A clean build settles it. The same check applies to `ToNetString`'s return type.

The same pattern appears elsewhere in the module's other partial file, in `FrameUIObjectSetChecked` and `ResolveListCombo`. I will clean those up together so the convention stays consistent across the partial class. I will also search the project for any other `((object)ResolveWidget(` occurrences so none are missed.

Since nothing should change at runtime, tests only need to pin down the existing behaviour around the type tests. A widget of the wrong type must still fall through the null branch. For example, the slider functions must still do nothing to a non-slider, and `GetSliderValue` must take its non-slider path. A widget that is both picker and button must still get both updates in the setter, and the button's value must still win in the getter. On the text side, `SelectItemByText` with an unmatched string must still return the negative index and leave the current selection unchanged, and a matched string must still select that index in both the combo and the spin combo.